Taps on the ball are sometimes ignored. A quick press that lands on a rendered frame with no physics step in it is never noticed, so the shot does not start. Every press should be registered and handled on the next physics step, whatever the frame rate.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) itself, and Update is empty. GetMouseButtonDown is true only for the one rendered frame in which the press happens. FixedUpdate can run zero times in a frame, which is common at high frame rates, so a press in such a frame is lost. I want Update to record the press and FixedUpdate to consume it. To avoid handling one press twice, I track whether a fixed step already ran this frame. FixedUpdate sets fixedStepThisFrame, and Update reads it and then clears it. Since fixed steps run before Update in a frame, a press in a frame that already had a step is handled directly by FixedUpdate, and only the frames with no step get latched into mouseDown.

FixedUpdate clears mouseDown once it accepts the press, before the GUI check, so a tap on UI is also dropped rather than carried over. If inHole is true, the latch probably stays set until inHole becomes false, and then it fires a stale shot. That needs a look. Tests should cover three cases: a press in a frame with zero fixed steps still triggers exactly once on the next step, a press in a frame with several steps triggers once, and a GUI tap triggers nothing.